Non-indexed vertex buffers always draw from vertex zero, whatever start vertex is passed, so drawing a sub-range renders the wrong triangles. Also, the vertex format's text description gains a stray leading ", " when its first used data type isn't the zero value.

In the non-indexed branch of rendering, `DrawPrimitives` is called with a hard-coded start of 0, so `vertexBegin` is silently dropped. A caller asking for a range that skips the first triangle still gets the first one. The fix is to pass `vertexBegin` as the start vertex. The primitive count is already computed separately as `numPrimitivesXNA`, so only the offset needs to change. A test should build a triangle list of two triangles and render from vertex 3. Only the second triangle's pixels should be coloured and the first area left black.

The format description adds its separator whenever `dataType > 0`. That tests the enum's position, not whether anything has been appended yet. I'll instead test the builder's current length. Using `sb.Length > 1` assumes the builder already holds one leading character before the loop, which I still need to confirm in the surrounding code.